The concurrent property value provider still reports evaluation results and reads lock states under the old names, while the code that consumes them now uses a new shared vocabulary. The states the provider returns no longer line up with what the property instance checks before accepting a value. Setting or reading a property can therefore be rejected, or treated the wrong way, depending on the outcome. The provider should report the same states callers handle: constant, inherited constant, formula, inherited formula, transient, missing dependencies and calculation error. It should also follow the new lock-state meanings and the current evaluator signatures.

The provider's evaluation loop walks the chain of fields from the requested one down through its dependencies. It records the first state it meets with `??=`. A field with no stored value falls back to its default. At the root that is reported as DefaultValue, and nested below the root as SpecialDisplayMode. A transient value, marked with a negative depth, is reported as Undefined. A failed indirect-formula conversion forces IncompleteFormula. Formula outcomes become Success, or RecalculateRequired when the formula is inherited. Dependency and evaluation failures give DependencyNotEvaluated and EvaluationFailed. None of these names match what the property instance now switches on, which is CyclicDependency, Constant, Function, ConstantInherit, FunctionInherit, TransientlyCalculated, DependenciesMissing and CalculationError. Nothing the provider returns would reach the accepting branch.

I map each old outcome one for one onto the meaning it already carries. A default or constant at the field's own level becomes Constant, and one found at an enclosing level becomes ConstantInherit. A transient value becomes TransientlyCalculated. A formula becomes Function, or FunctionInherit when inherited. A conversion failure becomes IndirectDependenciesMissing, unresolved parameters become DependenciesMissing, and a failed `TryEvaluate` becomes CalculationError. I could put a translation layer between the old and new names instead. That would keep two vocabularies alive for no gain, so I rename in place. The ordering logic stays as it is: `??=` keeps the outermost state, and the indirect-formula failure still overwrites with plain assignment.

The component-level cycle check keyed on Success, so it now keys on Function. As before, it fires only for a non-inherited formula and not for FunctionInherit. That keeps today's scope. The comments that name states, including the one on the transient lookup and the one on dependencies without a description, need the new names too, or they will mislead.

Several signatures have moved underneath this class. `RangeValues` now takes a second boolean. At every construction site I pass false, which probably preserves the current behaviour, but I still need to confirm what the flag means. `ExpressionEvaluationContext` takes a second argument. In the evaluation path that is already the generated id of the root path element at the formula's depth. In `TryCompileFormula` there is no such element, so I pass null. The converter and `TryEvaluate` now use `out` instead of `ref`. That removes the null-forgiving `ref convertedFormulaValue!`, and the callee must assign the value on every path. On failure I still overwrite the value with the field default, so callers are unaffected.

Lock states are renamed as well. AlwaysClosed becomes AlwaysLock, which still blocks opening at any level, transient ones included. AlwaysOpened becomes AlwaysUnlockOnEmptyContext, which opens only when the context is empty, matching the check it sits in. The property instance's empty-context editability now compares against AlwaysUnlockOnEmptyContext, so both sides agree.

Tests should cover each scenario separately. They should show a root default yields Constant and a nested one ConstantInherit. A transient value should yield TransientlyCalculated. An own formula should yield Function and an inherited one FunctionInherit. A failed evaluation should yield CalculationError, a missing dependency DependenciesMissing, and an unresolvable indirect formula IndirectDependenciesMissing. On the property instance side, the five accepting states should let a set through. DependenciesMissing should throw `ValueCannotBeSetException`. CalculationError should throw `ArgumentException` only for a formula that fails to compile. A lock-state test should confirm AlwaysLock never opens.